The data-access layer's operation status for "could not reach the database" is no longer called ErrorInConnectionString; it now covers any failure to access the database, not only a bad connection string. Every business-layer class that translates DAL statuses into its own component status still names the old member, so the BLL no longer builds against the updated DAL. The BLL should again compile and keep reporting a database-access failure to callers exactly as before: through each component's existing ErrorInConnectionString status. The one method that deliberately reports it as UnhandledError should keep doing so.

This file is a long run of near-identical translation methods. Each one switches over a DALC.LIB.GeneralDAL.OperationStatus value and assigns axOut, either a shared ComponentStatus or an OperationStatus.axMarkaz1ComponentStatus value. Every switch has a case for the DAL's ErrorInConnectionString member, and most map it to the component's own ErrorInConnectionString. A few of these switches sit one level deeper, inside an enclosing block, but the case is the same.

The need comes from the DAL. The member these cases name is now CanNotAccessDB, a broader "the database could not be reached" status. Every case label that spells the old name refers to something that no longer exists, so the BLL fails to compile. Nothing about the intended mapping changes. A DAL-level inability to reach the database should still surface to BLL callers the way a connection-string error always has.

I am changing only the case labels, to DALC.LIB.GeneralDAL.OperationStatus.CanNotAccessDB, and leaving every right-hand side alone. One could argue for renaming the BLL-side ErrorInConnectionString values too, so the two layers match. That would ripple into the component status enums and into every UI or caller that checks those values, and that is a separate decision. Another option the shape of the code invites is deleting these cases and letting a default branch absorb them. But that would change what callers see, probably into UnhandledError or whatever each default assigns. So the smallest faithful fix is a straight relabel, case by case.

The one method that needs care is the one with the comment saying that, unlike the others, a connection-string failure is reported as UnhandledError. That switch must also match CanNotAccessDB, and its assignment must stay UnhandledError. Its comment still makes sense, because it describes the BLL-facing choice rather than the DAL member name. I also need to make sure I am not leaving any switch with two labels for the same DAL value, or with one case missed among the nested ones. Either would be a compile error or a silent fall into the default branch.

The same relabel is needed in every other BLL class that does this translation. That includes the Daftar, Anbar, Pay, Setting, Search and GardeshTafzili converters, the simple return-style mappers, and the BLL.Anbar converter that writes the case label in parentheses. Beyond those, I should still search the whole solution for any remaining reference to the old DAL member name. That covers BLL helpers, any DAL code that sets it, and any code that compares against it with if-statements rather than a switch, because the compiler will only flag the ones that are actually built.

For tests, the thing to pin down is the mapping itself. Feeding CanNotAccessDB into a representative ComponentStatus converter and an axMarkaz1ComponentStatus converter should yield ErrorInConnectionString. Feeding it into the special-case method should yield UnhandledError. A check that the other DAL statuses, such as UnhandledError and InvalidArgument, still map as before would confirm that the relabel disturbed nothing nearby. A clean build of the BLL project is the first and most direct signal.